Saving definitions fails or produces duplicate reading definition rows when the same reading definition Uid appears under several units in one save. The stoppage definition added for every unit hits this. Each Uid should end up as a single row, owned by the last unit visited.

Right now, for each unit's reading definitions, the loop looks up the existing row with db.ReadingDefinitions.FirstOrDefault filtered on TenantId, InstanceId and Uid. That query goes to the database. An entity created for an earlier unit in the same pass has only been added to the context and not saved yet, so the query does not return it. The code then takes the null branch and creates another MesReadingDefEntity with a new Id from _guidGen. That defeats the rule in the comment above, which says a Uid shared across units collapses to one row owned by the last unit visited.

My fix is to check db.ReadingDefinitions.Local first with the same predicate and fall back to the database query only when nothing is tracked. I could save changes after each unit instead, but that adds round trips and probably breaks the single-save flow. One edge case is an entity marked Deleted, which does not show up in Local; that path needs a look. A test should save two units that share a Uid, including the stoppage definition, in one call and assert there is exactly one row, owned by the last unit.